Several comments in the user action code refer to an "IsValid" check, but the check the code actually calls is `Exists()`. Readers of the setters and the merge logic are sent looking for a check that is not there. The comments should name the real check.

The code calls `value.Exists()` in the detached path of the data type setter. Comments around it still speak of "IsValid". That covers the merge block, where `_dataType` parts are written into the field and `CanModify()` is called by hand. It also covers the else branch for actions without a parent, and a matching comment in a sibling module. The wording is probably left over from an earlier rename. It misleads anyone checking which validation runs for detached and attached actions.

The fix is comment-only. I replace "IsValid" with "Exists" where the comment describes this check, and keep each sentence's meaning the same: for a detached action the check runs, and for an action with a parent the value goes to the server without it. Behaviour does not change, so there is nothing new for a test to pin down. I still need to search the project for other stale "IsValid" mentions tied to this check, and leave alone any real IsValid members.